In two places, the function classes in the expression parser cast `this.Parameters[0]` and `this.Parameters[1]` to `Expression` before checking their types, and the casts appear to be redundant. They add noise and may raise analyzer warnings. The code should read cleanly with the same behaviour.

Two methods in this file follow the same pattern. Each guards on `this.Parameters.Count == 2`, pulls out the two parameters with an explicit `(Expression)` cast, and then checks `CalculateType()`: the first must be DateTime and the second Integer or Number. The cast is probably a leftover from when `Parameters` was an untyped collection. If `Parameters` is now typed to hold `Expression` elements, the cast does nothing and only clutters the code. I still need to confirm the declared element type of `Parameters` before dropping it. If the indexer returns `object` or a base type, assigning without the cast will not compile.

The fix is simply to assign `this.Parameters[0]` and `this.Parameters[1]` directly to the `Expression` locals in both places. Nothing else needs to change, and the type checks stay exactly as they are. Behaviour should be identical, so the existing tests should still pass. A test that builds a DateTime plus Integer or Number call and one with mismatched types would confirm that nothing regressed.